In the 销售换货单 edit form (XS_HHDInfoForm), clicking 换货 on a selected line does nothing. The handler checks for a selected row and then stops. A user who is still preparing an exchange cannot see which UDIs are attached to a line. Today only the approval form (XS_HHDInfoSPForm) opens that read-only UDI list. The wanted outcome is that 换货 in the edit form opens the same read-only list of the line's exchanged UDIs that the approver sees. The J19 test should then prove this from the edit form, not from the approval form.

The uiSymbolButton19_Click handler in XS_HHDInfoForm has an empty body inside its `SelectedRows.Count > 0` guard, so the button is dead. XS_HHDInfoSPForm's 換货 path opens XS_HHD_DS_DetailForm, which shows a grid of hy_xs_hhd_ds_detail rows for the line's document and product. Its doc comment calls the approval form its only caller, with type 1. The edit form already holds the lines in viewHHD_GridDataViewList, so the handler only needs to take the model at uiDataGridView1.CurrentRow.Index and show the detail form modally.

I'll pass type 0 for the edit form. The detail form's comment says the view is read-only either way, so there is no risk of editing UDIs before approval. I'd rather reuse that form than build a second viewer. I also need to update its summary and the type parameter description, which currently say the approval form is the only caller. The handler reads CurrentRow while the guard checks SelectedRows. In a normal full-row-select grid these agree, and the guard still covers the case with no selection, so I'll keep the existing guard.

For the J19 test: the current test opens the approval form as the approver, checks through Ui.When that the detail grid has 2 rows, then approves. I'll move the UDI check to the edit form, right after it opens and before the exchange is confirmed with uiSymbolButton1_Click. Confirming should not depend on having viewed the list.

The Ui.When callback runs while the modal is open, so I'll capture the row count into a local, close the form, and assert 2 after the click returns instead of asserting inside the callback. If the dialog never appears, udis stays 0 and the assertion fails plainly. That pins down the new behaviour: the edit form's 换货 button opens the detail form with the line's two UDIs. The final approver step becomes a direct click on uiSymbolButton1_Click, so the test keeps exercising the last approval, the stock write-back and the SPZT assertions as before. The approval form's own 换货 path loses its coverage in this test. It is probably not changing, but I should check whether another test exercises it.